GetDiceAbilityCount returns the wrong count for most dice. It looks up the dice ability map by the item info id, but the map is keyed by ability index, the same way GetDiceAbility uses it. The count is therefore only correct when those two ids happen to match. The count should always agree with the rows that GetDiceAbility reads for the same dice.

Right now GetDiceAbilityCount checks `_diceAbilityMap.ContainsKey(itemInfoId)` and then iterates `_diceAbilityMap[itemInfoId].abilityInfo`. GetDiceAbility indexes the same map with `abilityIndex`. A dice whose item info id differs from its ability index either gets 0 or gets counted against another dice's ability rows. The existing comment already admits this. The fix is to resolve the dice's `ITEM_DICE` through `GetItemInfo(itemInfoId, out itemDice)` and key the map with `itemDice.abilityIndex`.

I keep the lookup inside this method and leave the signature alone. Callers probably pass item info ids already, so they should not have to change. Callers should still get a check, though, in case any of them passes an ability index. There are two failure cases, and both should return 0: the item info is missing, or the ability index has no entry in the map. The filtering stays exactly as it is. A row is counted only when `abilityType` is 0 or more and its value at this grade is positive.

A test should use a dice whose item info id is not equal to its ability index. Its count should match the number of valid rows under that ability index. An unknown item id should return 0.